The observer registration method on instruments is misspelled as "addOberver", so every feedback component has to call it by the typo. Several local variables are also named for things they don't hold. In this file, a scale vector is called "sPos". Elsewhere, an aspect ratio is called "width". Readers stumble over these names. The spelling and names should be corrected project-wide with no change in behaviour.

In SamplerFeedback, Start registers with the channel's instrument through addOberver. Update then copies transform.localScale into a variable named sPos, lerps its x between 0.1 and originalScale.x by percent, and writes it back. It also reuses that x to shift the position so the left edge stays fixed. The name sPos suggests a position even though it holds a scale, which makes the offset calculation look confusing.

I'm renaming the method on Instrument to addObserver, so every caller has to move with it. BeatBoxFeedback needs the same fix, and other callers still need a search. Renaming sPos to scale is purely local. The arithmetic, the 0.1 floor and the offset formula all stay exactly as they are. I'm not adding a compatibility alias under the old spelling. Keeping one would just preserve the typo, and a compile error surfaces any caller I missed. No test needs to change. A successful build, with the bar growing from its left edge as before, is enough to confirm it.